Each visit-form test class carries its own private helpers for driving the modal dialogs a form opens. This class has several: a reflective key-up, a watcher thread that answers the host's UserSelect pick list, a poll for the lesion editor, a wait on the form's private chart field, and a message-box wrapper that captures the title. The six month visit and lesion tool tests keep near-copies of the same helpers. The copies drift and each has its own timing quirks. I want the interim visit and exam tests to use one shared way of opening, answering and waiting out a dialog, with no behaviour lost from any test.

Today every dialog in these tests is handled by hand, and each case differs. For the F2 lookup, PickInDialog starts a separate thread. That thread polls Application.OpenForms every 50 ms for a visible form named "UserSelect" and fills "Entry" and clicks "OK" each time it finds one, until the work on the form's thread returns. OpenLesionEditor posts a button click with BeginInvoke and then polls mdlMain.Forms for a visible frmLesionInput, with a 30-second deadline. After OK, WaitChartTaken waits for the editor to close. It then uses reflection to read the form's private SOAnnotationChartControl1 field until that field holds the editor's control. The point is to make sure the code after ShowDialog has run. The Summary Image prompt on the IVTFTA save goes through WithMessageBox, which hands back the caption so the test can assert it.

The root problem is duplication. SixMonthVisitTests has its own Shown, Press, Descendants and WaitHidden, and LesionToolsTests even rebuilds a fake VisitForm. The AddIn test host is the natural home for all of this, because it already owns the form threads and OnForm and WaitClosed. I am adding one general mechanism there. OpenDialog(Of T) starts the opening action or button click on the opener's thread asynchronously and waits for the dialog to appear. It also remembers the opener and the pending call. Answer presses a named button on the dialog. It can then probably wait for the opener's pending call to finish, which means ShowDialog has returned and the handler's follow-up code has run. InDialog bundles all of it: open via a button, run a check or edit on the dialog's thread, then close with a given button. Press, KeyUp and Descendants move into AddIn as shared helpers.

I prefer waiting on the opener's call to keeping WaitChartTaken. The reflective wait is tied to one private field name and one side effect of one handler. Waiting for the call that opened the dialog covers every dialog in the same way. It also removes the System.Reflection import from this file. I also drop the watcher thread. Its loop could answer a second UserSelect if one appeared, and it swallowed timing problems. Opening the dialog explicitly, setting Entry on the picker's own thread and then answering OK is deterministic.

For the Summary Image prompt, I find the dialog by its caption "Summary Image" and answer "No". That makes the separate title assertion redundant, because if a dialog with that caption never shows, OpenDialog fails on its timeout. I still need to confirm that "No" matches what WithMessageBox answered before. The saved file name and the Lesionannotations count that follow depend on that answer. The cancel paths matter too. With btnCancelTop on reopen, InDialog must still wait for the dialog to close before the test closes the form. Otherwise form.Close could race the modal loop.

The visit-number check only changes its KeyUp call to the shared one, so its behaviour stays the same. The OK-and-close helper at the top of the class, and the other tests that use AddIn.OnForm and WaitClosed, stay as they are.

The existing tests already pin down the outcomes. The new lookup entry has to land in both combo.Text and combo.Items. cbcrlsil has to be stored in AllAnnotations and be checked again on reopen. The IVTFTA lesion has to be saved to ASFORMIVTFTA_key.soa2 with one Lesionannotations row, and come back with the descriptor "Left Posterior, HSIL, Flat". If these still pass once the private helpers are gone, and the sibling classes pass on the shared helpers too, the refactor has kept each test's behaviour.